The free-text annotation class, and much of the library around it, reads and writes PDF dictionary entries through helper methods whose names are unclear: `enl`, `enn`, `enh`, `enj`, and `pdf4net_symbol01`/`pdf4net_symbol05`. Reading a property setter does not tell you whether a value is written as a name, a string, a number, an array or a sub-dictionary, or whether an entry is being removed. That makes review and bug fixing error-prone. These accessors should have self-describing names across the codebase. The PDF output must stay byte-for-byte the same.

Right now every property on the free-text annotation works on `RawAnnotation` or a child `PDFDictionary` through terse helpers. The constructor sets `/Subtype` with `enl` and `/DA` with `pdf4net_symbol05`. `Author`, `Subject` and `Contents` read with `pdf4net_symbol01(key, "")` and write with `pdf4net_symbol05(key, value)`. `BorderWidth` and `BorderStyle` look up `/BS`, create it with `enn` if it is missing, then write `/W` with `enj`, `/S` with `enl` and `/D` with `enh`. The color setter removes `/DA` with a one-argument `pdf4net_symbol05`. The same name that writes a string also deletes an entry, and only the argument count tells the two apart.

That overload is the worst part. It hides whether a line writes or deletes. The two-argument helpers also hide which PDF type they produce, and that matters here. `/Subtype` and `/Filter` must be names. `/DA` must be a string even though `"/Courier 12 Tf 0 0 0 rg"` starts with a slash. I want the method name to state the type: `SetName`, `SetString`, `SetDouble`, `SetInt`, `SetArray`, `SetDictionary`, `SetCosObject`, and `GetValue`/`GetObject` for reads. The one-argument form becomes `RemoveObject`, so deletion is visible on its own.

The code already offers another route: `SetDefaultAppearance` assigns `/DR` through the indexer, `RawAnnotation["/DR"] = dictionary`. I could move everything to the indexer. That would lose the type information in the method name, and I would have to confirm for each call that the indexer stores the same object type the typed setter does. I am keeping the typed setters and only renaming them. The indexer uses stay as they are.

Null defaults need care. Calls such as `GetValue("/BS", null)` and `GetValue("/MK", null)` depend on overload resolution picking the dictionary overload. Elsewhere the catalog code passes `(PDFDictionary)null` explicitly. If I rename the whole overload group together, resolution is the same as before, but the build will tell me. A few calls in this file keep their old names for now: `pdf4net_symbol01("/W", 0.0)` on the `/BS` dictionary, `pdf4net_symbol05("/BC")` on `/MK`, `eni` on the font dictionary, and `resources.enn("/Font", ...)`. Whether those still bind correctly after the rename needs a look before I finish. The redraw helper `pdf4net_symbol02` is a separate matter and stays out of scope.

This cannot be done in one file. The document catalog code (`/Version`, `/Extensions`, `/OutputIntents`) uses the same helpers. So do the page tree and catalog construction, the page-geometry code reading `/Rotate`, and the resource merging that uses `enf`. Every caller has to move in step, or the old names must be kept temporarily. I will rename across the project and let the compiler find the stragglers. Logic, defaults, the skip-if-equal checks and the `/MK` cleanup when it becomes empty all stay as they are.

A test should pin down the serialized annotation rather than the method names. It should check these things:
- A new free-text annotation has `/Subtype` as the name `/FreeText` and `/DA` as a string.
- Setting `BorderWidth` writes `/BS /W` as a number, and a negative width is clamped to 0.
- `BorderStyle` set to Dashed yields `/S /D` and `/D [3]`.
- `BorderColor` writes `/MK /BC`, and setting it back to null removes `/BC` and then `/MK` once empty.
- Setting the color to null removes `/DA`.

Comparing the output bytes of a sample document before and after the rename is the strongest check that nothing changed.